The shop tests are too weak. When the test walks through each store sub-page and opens the VIP info page, it only checks that the page opens. It never checks that the title, the info text and the level labels appear. The collection reset test has a related gap. It waits for the player's level to be 1, so it would also pass if the level was 1 before the reset and nothing changed. Tighten both tests so they catch real regressions.

The loop over store pages clicks each `Store/Frame/<part>` button and waits for `NowUI` to switch. It runs 10 frames, clicks back and waits for the store to return. It never reads any text. For the VipInfo page I will assert three things. The title `VipInfo/Word_Title` should equal UI text 200036. `VIP_10/Word_Info` should equal UI text 10281. `VIP_0/Word_Vip` should read "VIP0". Comparing against `TUITextManager.Self.GetUIText` means the test does not hard-code translated strings, and the checks still confirm the labels are filled in.

In the reset test, the wait condition is `LV == 1` and the OK box is gone. If the player is already level 1, that condition is met before the reset does anything. I will record the level before clicking OK and assert it is not 1. Then I will wait until the box closes and the level has changed, and assert the new level equals 1. This is better than a fixed frame count: the wait cannot finish before the reset takes effect, and a wrong resulting level still fails the test. It does depend on the lobby fixture giving the player a level above 1, which the first assertion makes explicit.